AddWorkOrderPage does not build. Its constructor passes `isSearchAnimated` to the shared base page, and the base constructor has no such parameter. The page should compile again and act like the other callback-driven editor pages: no overflow menu and no back navigation.

Right now the constructor chains to the base page with `isSearchAnimated: false`. The sibling pages call the same base with `showOverflowMenu`, `enableBackNavigation` and sometimes `enableLoggedInStateDetection`. So the old named argument probably matches nothing on the base and the build stops. I can't just drop the argument, because the defaults may not be what this page needs. The closest models are AddChecklistCommentPage and the labor-entry page, which also take a callback. Both pass `showOverflowMenu: false` and `enableBackNavigation: false`. The labor-entry page leaves out logged-in detection, and I'll do the same here.

Leaving out `enableLoggedInStateDetection` means the page uses the base's default for it. I still need to check that default, since AddChecklistCommentPage sets it to true explicitly. Turning off back navigation means the user has to leave through the page's own save or cancel path, which should call the callback. A test should confirm three things: the page builds, the overflow menu stays hidden, and back navigation is blocked while the callback still runs.